In ForceTestScript, several handler names are misspelled. The method that shows or hides the SectionEnd panels is called "Toogle", and the three time-field change handlers are called "OTimeT0Change", "OTimeT1Change" and "OTimeT2Change", while the force-field handlers use the "On" prefix. The names should be spelled correctly and follow one convention, so the script is easier to read, search and maintain. Behaviour must not change.

Right now `Start` wires `initButton` to `Init` and `ToogleButton` to a method named `Toogle`. That method collects every `SectionEnd` under `nativeRoot`, including inactive ones, and shows or hides them. `InitButtons` connects `forceFields` to `OnForceT0Change`/`OnForceT1Change`, but connects `timeFields[0..2]` to `OTimeT0Change`, `OTimeT1Change` and `OTimeT2Change`. Those names drop the "n", so a search for "OnTime" misses them. I'll rename the method to `Toggle` and the three handlers to `OnTimeT0Change`, `OnTimeT1Change` and `OnTimeT2Change`. I'll update each `AddListener` call in the same edit so the listeners still point at the renamed methods. The method bodies stay as they are.

I'm leaving the serialized field `ToogleButton` alone on purpose. Renaming a public or serialized field in Unity can break the reference already assigned in scenes or prefabs unless I add `FormerlySerializedAs`. That goes beyond a pure rename, so it can wait. The "chage" typo in the Debug.Log strings is also out of scope. All the renamed methods are private and are only attached in code through `AddListener`, so the compiler will flag anything I miss inside this file. Other scripts or UnityEvents set up in the Inspector could still refer to the old names by string, for example through SendMessage or Invoke. I still need to check for those across the project. To test, I'll click the toggle button and edit each time field, and confirm the same panels toggle and the same log lines appear as before.